When a feature shows its reading as a value bar and a reading falls outside the configured range, ProgressBar throws an exception. The widget fails instead of showing the reading. Readings above or below the range should pin the bar to its full or empty end.

The bar branch maps the reading onto the 0..100 scale with pbar_factor and pbar_offset, casts the result to int and assigns it to progressBarValue.Value. Any reading beyond the range ends produces a number outside 0..100, and ProgressBar rejects that by throwing. The mapping is correct. The only gap is that nothing keeps the result on the scale. I clamp the computed product into 0..100 with Math.Max and Math.Min before the cast. I don't want to skip the update for out-of-range readings, because then the bar would freeze at a stale value. Clamping shows the reading pinned at the correct end, which is what a user expects.

The Int32 widget has the same problem with its offset, so it needs the same clamp against the bar's Minimum and Maximum. Its sum should be done in long to avoid overflow. That widget's FeatureLayout setter should also refuse GAUGE without a range, as the decimal one probably already does. A test should drive a reading just above the range and check that the bar sits at 100. It should drive one just below and check 0. It should also check that the widget's own value keeps the raw reading.